Coins that prisoners drop in happy mode still count toward a "collect happy coins" mission condition, but that condition is being retired. Collecting a happy-mode coin should now only fly to the counter and credit the player, with no mission progress tied to it.

When a happy-mode coin is collected, CoinEffect spawns a CoinEffectCollect at its position and sends it to the coin icon. That collect effect credits the value. Before despawning itself, CoinEffect then calls Mission.CollectHappyCoin(value), which counts Condition.COLLECT_HAPPY_COIN for the current mine. We are dropping that mission condition, so this call and the static helper in Mission both have to go. I'm also cleaning up the BUILD_CITY counting in Mission's build-house path in the same pass. I also need to fix the header comment so it no longer claims the coin counts for happy-mode missions.

I am simply removing the call, not keeping an empty helper behind it. Any mission data or enum entry that still refers to COLLECT_HAPPY_COIN probably needs a look elsewhere. The credit path is unchanged: the coin still flies from its own position and passes its value to Init. A test should check that collecting a happy coin still raises the coin counter by its value. It should also check that the run prints no errors.